The epoch ranged-spectrum calculator has no test for a band whose upper edge is the Nyquist frequency. That is the case where an off-by-one in bin selection would either drop the last bin or read past the end of the spectrum. I want a test that pins this down. A 64 Hz channel with an 8–32 Hz range should yield one feature per bin from 8 up to the last bin, with matching titles and the right values.

The existing tests in this class cover the single-channel EEG features. One of them, FeaturesOfA10HzCosine, is probably where the expected 10 Hz magnitude comes from. Nothing exercises EpochRangedSpectrumCalculator at the top edge of its range. I set up a 64 Hz ImportedChannelDefinition with SamplesPerEpoch and Nfft both at 64, a Hamming window, and GroupingCount 1, so each feature is one bin. The bins then run 0 to 31 Hz. No bin sits at 32 Hz, so an FMaxHz of 32 should stop cleanly at bin 31. FMinHz 8 means the range is bins 8 through 31, which is 24 values. I need to check in the calculator how FMaxHz maps to an upper bin index. Depending on whether it uses an inclusive or exclusive comparison, or clamps to the bin count, this is where it would go wrong.

The test feeds a 10 Hz cosine with amplitude 2. It asserts that both the feature array and GetFeatureTitles have length 24, so the values and labels cannot drift apart. It also asserts that f[2], which is bin 10 counted from bin 8, equals 1.07672 to four places, the same value as in the 10 Hz cosine test. That checks the range starts at the right bin as well as ending at the right one. The new test needs a using for the RangedSpectrum namespace.